On Mono, choosing a folder under the root "/" in the file-import tree, such as /boot, shows no files. The tree builds a path like "/\boot", which is read as a network share. Folders reached from the root node should list their music files like any other folder.

When a node is selected, the handler builds a DirectoryInfo straight from SelectedNode.FullPath. The root node's text is "/", and the tree joins node texts with a backslash, so a folder under it comes out as "/\boot". Mono reads that leading slash-backslash as the start of a UNC path, so the DirectoryInfo points somewhere that does not exist and the list stays empty. Drive-letter roots such as "C:\" are probably unaffected, since their text already ends in a separator. I rewrite "/\" to "\" in the path before building the DirectoryInfo. That keeps the tree's node texts and its separator as they are. Replacing only that exact pair touches no other path. The path-length check above still measures the unmodified FullPath, so its limit is unchanged.

The same construction from node.FullPath is used elsewhere when nodes are expanded and subfolders are listed. That spot needs the same replacement, or folders under "/" will not expand. For the test, the current helper always starts from the first tree node. I give it a variant that starts from any node, then reach the music folder through the second root node by splitting the test directory on "/". The test checks that the lower list shows one.wav, three.wav and two.wav.